The road-freight rules (TT10, TT12, 588, QNam38_2021) read the "LoaiHinhVC" and "NhomHang" lists from the CauHinh sheet. They also read the row just above each named range. In the template that row holds the column titles, so "Phương tiện" turns up as a vehicle type, or a title as a goods group. Only the rows inside the named range should be read.

Each reader takes the range's Row, which is zero-based, and uses it as an A1 row number. It then loops inclusively up to Row + RowCount. The A1 rows scanned are therefore the one just above the range through the range's last row. One comment in FileCuocTT12 even claims the row below is read, which is wrong. The fix is to start each loop at Row + 1 and keep the end bound. Row + RowCount is already the last A1 row of the range. I could instead iterate the range's own cells, but the +1 start is the smallest change that fits these loops and all the copies across the rule classes. Every copy must change together, and other readers of named ranges written the same way still need a look.

The test template in MauCuocOto leaves A1 row 22 empty, so the off-by-one never shows. The template puts LoaiHinhVC at zero-based row 22, which is A1 row 23. I will put the real titles in B22 ("Phương tiện") and C22 ("<= 1 km") and fix the comment to say row 23 sits under its titles. A test should then pin down that the loaded vehicle types contain only the given LoaiHinhVC entries and no title.